When a workout ends, the workoutDidEnd event that reaches the server log seems to carry its data escaped twice: the preferences payload ends up as a quoted, backslash-escaped string instead of plain JSON. Anything that reads the log then gets a string it must unescape before it can use it. The event data should be stored as JSON, escaped only once.

The workout tests only check how many events of a name the server logged today. Count fetches today's log through get_log, filters on "name" and returns a number. So a test cannot catch an event whose payload is malformed. The doubled escaping probably happens where the end-of-workout event is built and the preferences payload, already a JSON string, gets serialized again. That fix lives in the client's event code, which I still need to look at. Here I only need the test to pin the result.

Rather than write a second log query, I'll turn the filter into a helper that returns today's matching events as dictionaries, and make Count its length. The test that ends a workout then takes the last workoutDidEnd event and checks that its data starts with { "prefs":{ "opacity_focus". Escaped twice, it would start with a quote or a backslash. I use Last() because earlier workouts on the same day may have logged their own workoutDidEnd events. Checking only the start keeps the test independent of the actual preference values.